One local filter variable in this billing routine has a garbled name. It reads like a misspelling of the neighbouring client-code filter, so it is easy to mix up the client-code filters that sit side by side. That variable holds the condition applied to the client master table, aliased `a`, in the open-position queries.

I want it renamed so that it says plainly which table it filters and matches the `lc` prefix convention used by the other locals. The generated SQL and the routine's behaviour must stay exactly the same. The goal is only that the next person reading or changing these queries picks the right filter.

Right now the routine declares five string locals for client filtering on one line: `lcclientcodewhere`, `lcclientcodefilter`, `lcswhere`, `lcFwhere` and `lxlientcodefilter`. All five start empty. When `tcClientfilter` is non-empty, each is loaded from `loLdcommon.Inputstringsplitter`, and `lxlientcodefilter` takes index 12. In the client-code range branch it also gets a condition appended that compares `a.cln_client_code || '01' || a.cln_subbroker` between `tcStartclientcode` and `tcEndclientcode`. It is then concatenated, together with `lcDealerkalcwhere` and the introducer clause rewritten from `cln.` to `a.`, into two queries that read from `fsfadbfsctrade.openposition_saudavgrate b, clntmaster a`.

The trouble is only the name. `lxlientcodefilter` breaks the `lc` prefix every other string local here follows, and it looks like a typo of `lcclientcodefilter`. That one is a different filter: it is written against `firm_fds_*` columns with no alias. A maintainer scanning these large SQL builders can easily append to, or read from, the wrong variable. The mistake would produce a query that either fails on an unknown column or silently drops the client-master restriction.

I considered merging it into `lcclientcodewhere`, since both filter on `cln_client_code || '01' || cln_subbroker`. They are not interchangeable, though. `lcclientcodewhere` comes from splitter index 24 and uses unqualified column names. This variable comes from index 12 and is qualified with `a.` so it fits the joined open-position queries. Merging them would change which fragment lands in which query, and that is a behaviour change I don't want to slip in. A plain rename keeps every fragment where it is. I am choosing `lcClientmasterfilter` because it states the table it targets (clntmaster under alias `a`) and restores the `lc` convention.

The rename has to be complete within the method. That covers the declaration, the reset to empty, the assignment from splitter index 12, the range-clause append, and both query builders that concatenate it before the `startfodate` and `endfodate` conditions. Because it is a method local, nothing outside the method can reference it. I will still search the rest of the file for any other use of the old spelling before building, and the compiler will catch any I miss. I will leave the other filter names alone, even though `lcFwhere` and `lcswhere` are not especially descriptive, so that this stays a single-purpose cleanup.

There are no runtime edge cases, because no string content, splitter index or concatenation order changes. The paths worth checking are the ones that touch this variable. When `tcClientfilter` is empty, the filter stays empty and adds nothing to the WHERE clause. When it is set, the index-12 fragment flows through. When a client range is given, the `between` clause is appended after that fragment.

A test should pin down that the SQL text generated for the two open-position queries is byte-for-byte identical before and after the rename. It should cover three cases: no client filter, a client filter only, and a client filter plus a start and end client code. If there is a harness that captures `lcSqlstring` before execution, comparing those captured strings is the most direct check. Otherwise, running the report against a known firm number and comparing the output rows serves the same purpose.